The method-call parameter structures in the native-control visualisation code still refer to the element-list type and its single-element type by short, unclear names, and reach into the list through equally unclear field names. The shared element base library now uses descriptive names for these types and for the list's element array and element count, so these structures must follow. Otherwise this code and the other control structures stop compiling against the base library. Setting parameters through the existing string keys, and copying, must keep working exactly as before.

Right now `MethodCallStruct` holds a `Txx` in `aco` and a result element `urh` typed as `visuelembase.Fm`. `Txx` owns `urg`, typed as `visuelembase.Fn`. `__init` creates it, and `__MOVE` replaces it with a cast deep copy from the source. The string-keyed setter writes into `aco.urg.aco` for "parameters.methodparameters.parameters" and into `aco.urg.ama` for "parameters.methodparameters.iparametercount". It assigns `urh` for "resultparameter". The inner `aco` and `ama` are the list's element array and its element count. That is only clear from the keys they are paired with.

In the base library, `Fn` becomes `ElementList3`, with `Elements` and `ElementCount` as its members, and `Fm` becomes `OnlineVariableElement2`. Every reference here has to move to the new names. That covers the field declarations, the casts in the setter, the constructor call in `__init`, and the cast around `__getDeepCopy` in `__MOVE`. I keep this to a pure rename. I could leave a type alias or keep the old names as forwarding members, but that would hold the two names in parallel. The sibling structures (`Stc`/`Stg`, `Abk`/`Abl`, `Agu`/`Agv`) get the same treatment at the same time, so a compatibility layer buys nothing.

There is one trap with `aco`. It appears at two levels. The outer `aco` on `MethodCallStruct` is the `Txx` instance, and it stays as it is. Only the list member accessed through `aco.urg` changes, so the paths become `aco.urg.Elements` and `aco.urg.ElementCount`. A blanket search-and-replace on `aco` would break the outer field. The same trap exists in the sibling files: `aco.sth`, `aco.fuy` and `aco.hxm` keep their outer `aco`.

Behaviour should not shift. The key strings stay the same. The array is still stored as the caller's reference, with no copy. The count still goes through `Convert.ToInt16`, so a value outside the Int16 range still throws and lands in the existing catch block, and the old count stays. The casts just name the new types. A value of the wrong type still fails the cast and is caught in the same way. `__MOVE` still deep-copies only the nested list, through the list's own `__getDeepCopy`. I assume that method keeps its contract after the rename in the base library, but I should check that it returns an instance castable to the new list type.

Beyond these structures, I need to search the project for any other use of `Fm`, `Fn`, or `.ama` and `.aco` on a list instance. Other generated structures in `visunativecontrol`, and probably elsewhere, likely follow the same pattern and would otherwise fail to build. Comments that mention the old type names should be updated too, as in `Agu`'s `__MOVE` summary.

A test should build a `MethodCallStruct` with a global context. It should set the parameters key with an element array and assert that `aco.urg.Elements` is the very same array instance. It should set the count key with a value in range and check `ElementCount`, then set 40000 and check that the count is unchanged. It should set "resultparameter" and check `urh`. Finally it should call `__MOVE` from another `Txx` and assert that `urg` is a distinct `ElementList3` carrying the same count.